In the backup project list, opening an entry after sorting or filtering the grid can open the wrong backup file. The file opened should always be the one on the row the user selected, whatever order the grid shows the rows in.

Right now both open paths take `mainGridView.GetSelectedRows()[0]` and use it directly as an index into `datalist`: the nested handler and the similar one after it, both guarded by `SelectedRowsCount > 0`. That value is a grid row handle, not a data source position. The two only line up while the view shows rows in data-source order. Once the user sorts a column or applies a filter, the handle points at a different `datalist` entry. Then `OpenBackupProjectFile` gets the wrong `Filename`, and that can mean restoring a backup the user never chose.

The fix is to map the handle through `GetDataSourceRowIndex` before indexing. I prefer that to reading the selected row object back out of the view. It keeps the existing `datalist[index].Filename` access, and `datalist` is probably the bound source. I'll fix both call sites the same way and update the comment so it stops claiming the handle is a list index.

A test should sort the grid descending, select the first visible row, and check that the filename passed on is the one shown on that row, not `datalist[0]`. Other places in the project that turn a selected handle into a `datalist` index still need a look.